When a legacy SWMM project is imported, the saved selections it keeps under its SELSET folder (one DBF table per selection, listing element IDs) are lost. Users who built up named selections in the old project have to recreate them by hand in the imported model. The import should carry each of these selections over as a project saved selection with the same name. It should keep only the IDs that exist in the imported model, and it should tell the user how many IDs were dropped.

The SWMM import already has AddSelectionMembers. It takes a DataTable of IDs and the per-type ID sets from GetSWMMAssetIds, fills a per-type member dictionary by searching the types in a given order, and returns the count of non-blank IDs that matched nothing. What is missing is a step that finds SELSET\<name>.DBF tables and turns each into a stored selection. The water import gets the same treatment in parallel. I mirror its shape so the two stay recognisably alike: same folder, same warnings, same skip-empty rule, and the same save path from AssetService.GetSavedSelectionPath(true).

The SWMM helper fills a dictionary rather than a SelectionInfo, so I collect members per SewerAssetType first. Then I build a SelectionInfo(false) named after the file and call SetAssetSelection for each non-empty type, pairing each ID with -1 as its numeric key. I search in assetIds.Keys order, as GetSWMMAssetIds returns them.

Edge cases:
- A missing SELSET folder means nothing to do.
- Only files with a .DBF extension count, compared case-insensitively.
- Files are processed in sorted order, so results are deterministic.
- A selection whose members all fail to match is skipped rather than written empty.
- Unmatched IDs add a warning that includes the count.
- A failed SaveData adds a warning instead of throwing, and only successful saves raise SelectionCount.
- Saving to name.json replaces an existing selection of that name.

The caller in the SWMM project-item import still has to invoke this, which probably needs a look. A test should build a SELSET table with a matching node, a matching link and an unknown ID. It should then check that the saved selection holds the right IDs per type, that one warning reports one omitted ID, and that SelectionCount is 1.